The editable page view model for the diagram control is hard to read and maintain. Its SDK facade, the page's shape/link/channel model, the selected-items list, the UI loader, and the events for export image, view request, scroll-to-centre and the four align actions all have meaningless random-looking names. Anyone touching paste, connection validation, resize or channel save/load has to work out what each member is before reasoning about behaviour. These members should have descriptive names across every part of the class and its consumers. Runtime behaviour must stay the same.

The class is a partial view model, EditablePageViewModel, spread over several files. Every one of those files reaches into a handful of members whose names tell the reader nothing. TQXu8vEYit is created in the constructor from ViewModelGlobals.Manager.Create<ISdkFacade>(). It is used everywhere for GetShape, CreatePluginInstance, UpdateProperties, IsInvalidNetworkConnection, CreateAddConnectionData, ResizeShape, SaveShape/LoadShape and SaveChannel/LoadChannel, and for hooking ProjectModifiedEvent. KI5uEUmgYC is the object queried for GetShapes, GetLinks and GetChannels on the current page. V5quTtMCmw is the IUiLoader and F4puuUyuUN is the selected-shape uid collection. The handlers behind ExportImage, RaiseViewRequest, ScrollToCentre and LeftAlign/RightAlign/TopAlign/BottomAlign are invoked through equally opaque names such as mYeuJGfc4d, PM6u9Qmj0h and x7FuaCJ3CI.

The cost is real. When I read the paste path I need to know that the thing whose ProjectModifiedEvent is unhooked around UndoManager.ExecuteAndAppendToLast is the SDK facade. I also need to know that the Single lookups over GetShapes run against the page model. With these names that has to be rediscovered every time. The fix is purely a naming one. I'll call the facade _sDK, the page model _sourceShape, the loader _uiLoader and the selection _selectedItemsList. The events become ExportImageEvent, ViewRequested, ScrollToCenterEvent, LeftAlignEvent, RightAlignEvent, TopAlignEvent and BottomAlignEvent.

I considered wrapping the facade behind small helper methods, or tidying the repeated GetShape(...) as IShapeModel casts, while I'm in here. I'm deliberately not doing that. Mixing a rename with refactoring makes the change hard to review, and it risks altering behaviour in code with subtle ordering. Examples are the ProjectModifiedEvent unhook/rehook in the paste and resize paths, and the rule that designer sources use IBlockTress while others use IAlias. That rule has to agree between the connection-validation method and the paste code. Every call keeps its arguments, receiver object and order, and only the identifier changes. The same goes for the existing null handling, Single/SingleOrDefault choices and FirstOrDefault chains. They stay exactly as they are.

The work spans more than this file. The field and event declarations live in another part of the partial class and must be renamed there. The constructor must assign _sDK and _uiLoader and subscribe its handlers through _sDK. The alignment methods, CanPaste, SelectedShapeSizeReset, the pasted-link rewiring and the channel save/load and shape-lock helpers all need the new names. The events are raised here but probably subscribed from the view or code-behind. Those subscribers need a look, because any external `+=` on the old event names will stop compiling, which is good since it surfaces every site. Reflection- or string-based binding would not fail to compile, so I should search for the old names as strings too.

There are a few edge cases to watch. The null-conditional invokes on the events must remain null-conditional, so that raising with no subscriber is still a no-op. In lambdas such as the GetShapes().Any(shape => ...) loops that place pasted shapes, the parameter names must not collide with the new field names. "_sourceShape" sits next to locals called sourceShape in the paste and validation code. The underscore keeps them distinct, but I need to make sure no local accidentally captures the field or vice versa.

For verification, a full build is the main check, since a missed rename fails to compile. Beyond that, tests should confirm a few things. ExportImage, RaiseViewRequest, ScrollToCentre and each align method still raise their event with the page as sender, and do nothing harmful with no subscriber. ResizeShape still reaches the facade and leaves ProjectModifiedEvent subscribed afterwards, including for an unknown uid. UpdateShapeLabel still creates no undo entry when the label is unchanged. CanPaste still returns true only when VMUid resolves to an IShapeModel.